The handler that refills energy when the background refill timer runs out lives far from the constructor code that subscribes it, so reading how energy comes back means jumping around the file. Keep the refill behaviour exactly as it is, one point per timer run-out and the next timer started while energy is below its limit, but make it readable where it is wired up.

The data model's constructor registers a private method, OnEnergyTimer, for BgTimer events. That method sits several hundred lines further down, next to UseEnergy. It checks for TIMER_ENERGY, adds one to ENERGY_ID through UpdateItemConfig, and calls UseEnergy(0). That call re-arms the timer through AddOrUpdateBgTimer with ENERGY_REFILL_TIME when energy is still short. Nothing is broken. The logic is just split from its subscription, so I plan to put the same two calls into a lambda at the Register call and move the comment with it. I am keeping the key check, since every BgTimer event reaches the subscriber.

One thing I lose is that a lambda can't be unsubscribed by reference. I still need to check that nothing calls Unregister with OnEnergyTimer, because that would stop compiling. The tests, which are moving their SQLite and prefs helpers onto Play, should still pass as they are. Starting a level should leave item04 at 9 and TIMER_ENERGY in the prefs. With energy at zero, the energy dialog should appear.